When the Web Designer hits an unhandled exception, the browser gets a 400 response whose JSON holds the exception's message and full stack trace. Callers should get only a plain, generic error, and the full exception should go to the server log so it can still be diagnosed.

Today WebDesignerControllerErrorHandlingAttribute.OnException sets status 400 and puts context.Exception.Message and context.Exception.StackTrace into the JsonResult under error. Internal method names, frames and whatever text the exception carries therefore reach the client, and nothing is written to the log. Dropping only the stack trace is not enough, because exception messages can carry internal detail too. So I keep the 400 status and the error.Message shape, so client code that reads that field keeps working, and replace the text with a fixed sentence. I pass the whole exception to WebDesignerConfig.Logger.Error under LogCategory.Webdesigner, which keeps the stack and inner exceptions in the log.

The logging call must not throw itself. I should check that Logger is always set when this filter can run. The class comments need updating to match. A test should take a request that already returns BadRequest, such as GetSchemaRowAndSortDescription with an unusable table guid, and assert that the body no longer contains the action name, which a stack trace would include.